Several local names in the device code say something other than what the variables hold. The flag that records whether the EP06 endpoint opened is called as if it detected a device type. The buffer that receives erase replies is called "dummy", though its first byte decides success. These names mislead anyone reading or debugging the bootloader and flash-erase paths. We want names that say what each variable holds, with behaviour unchanged.

In the bootloader-sending routine, the result of OpenUsbEp06Buffer goes into a bool named isIsis. The branch then writes FormatFileToSend's output only when that bool is true. The value only says whether the endpoint opened, so I'm renaming it endpointOpened. In EraseFlash, a 2048-byte array named dummy is read into through ReadUsbEp02Buffer up to ten times, 500 ms apart. Its first byte is compared against ERASED_FLASH, ERASED_SECTOR and 0x0C. That buffer is the device's reply and it drives the outcome, so "dummy" is wrong; reply fits. I'm renaming these rather than restructuring, for example folding the open call into the if. That keeps this a pure rename with no change in control flow or timing, which makes it easy to review.

The same cleanup belongs in the sibling files. There, readMsg holds an outgoing command, the recordings screen field is misspelled, and in the WAV header code variables named numChannels and blockAlign actually hold block alignment and data size. Since these are all local or private renames, the compiler catches any missed reference. The main thing to check is that every comment mentioning an old name gets updated too. Tests should show the behaviour is unchanged: the erase loop still fails after ten reads with no accepted byte, and the bootloader write is still skipped when the endpoint does not open.